The dataset writers are hard to follow because of cryptic names. In the XML writer, temporaries like `pp` and `qq` say nothing about what they hold. The public helper `Noq` reads like "no quotes", but it only turns a null cell into an empty string. The GPX, TCX, HTML and SQL builders have the same problem: a format template called `name`, a constant called `f102`, and locals `e`, `x` and `tag`. I want these renamed so each name says what the value is, with output left byte-for-byte identical. This makes later fixes to the writers safer.

The XML writer builds its output by hand into `res`. `WorkSheetStart` asks `MakeValName` for a tag, using the sheet count and "Sheet" as the fallback prefix. If that tag equals `fileTag`, it appends "Sheet" so the sheet element never shares the root element's name. When a name is given, it adds a `name` attribute escaped with `SecurityElement.Escape`. `WorkSheetEnd` rebuilds the same tag from `sheetsCount - 1` to close the element, then resets `colhash`, `firstValLine` and `firstValCell`. Both row writers walk the cells, pick a column element name and pass the cell through `Noq`. A value containing a double quote, `<`, `>` or `&` goes into a CDATA section and clears `addCdata`. Any other value is written as plain text.

None of that logic is wrong. The problem is the vocabulary. In the sheet methods, `pp` holds the computed sheet tag, and calling it `sheetTag` makes the comparison with `fileTag` read as the collision check it is. In the row writers, `qq` holds the cell text, so `value` fits. `Noq` is the worst of the three because its name points the wrong way. It does not strip quotes. It calls `string.Format("{0}", q)`, which yields the string unchanged or an empty string for null. The doc comment above it already says this, so `NullToEmpty` just makes the name agree with the comment.

I could swap the body for `q ?? ""` while I'm here. For a string argument that is equivalent. Still, I'd rather this pass be purely a rename, so anyone reading the history can trust that behaviour did not move. For the same reason I'm not folding the duplicated CDATA decision from the two row writers into one helper, even though the code invites it. That is a structural change and deserves its own review.

`NullToEmpty` is public, so every caller of `Noq` elsewhere in the project has to move with it. Inside this file, that includes the column-name lookup `n = Noq(cols[j])`, not only the cell values. I still need to search the project for outside references, since a missed call site is a compile error. The sibling builders get the same treatment for the same reason:
- In `GpxBuilder`, the `name` template becomes `trkStart`, which stops it reading like a track name.
- In `TcxBuilder`, `name` becomes `activityStart`. It is referenced as `TcxBuilder.name`, so that qualified use changes too. The local `tag` becomes `suffix`, because it is really the "_" + `g.tag` + ".tcx" file-name ending.
- In `HtmlBuilder`, `f102` becomes `cellFormat`, and its doc comment is updated to the new name.
- In `SqlDsetBuilder`, `e` becomes `allEmpty` and `x` becomes `builder`.

The edge cases to keep intact are the ones the names now describe:
- A null cell must still come out as an empty element.
- A null or whitespace `name` must still yield a bare sheet element with no attribute.
- A sheet tag equal to `fileTag` must still get the "Sheet" suffix, both when opening and when closing.
- Values with the trigger characters must still land in CDATA and clear `addCdata`.

A test should pin output equality rather than internals. Feed a small dataset through the writer: one sheet whose tag collides with `fileTag`, one named sheet with characters that need escaping, a null cell, and a cell containing `&`. Then compare the full string against the expected text. Similar fixed-input comparisons for the GPX, TCX, HTML and SQL paths would confirm the renamed templates still produce the same markup and that the "No data converted from input files." assertion still fires on an all-empty dataset.